Many catch blocks across the RadioManager code assign the caught exception to a local variable that is never read. This produces compiler warnings about unused variables and clutters the error handling. These dead locals should go, and error-handling behaviour must stay exactly the same.

In this file there are four catch blocks with the same shape. Each calls ProjectData.SetProjectError on exception1, copies it into a local named exception that nothing reads, then calls ProjectData.ClearProjectError. The copy has no effect. It only raises an unused-variable warning and makes a reader wonder whether something was meant to use it. The same pattern turns up in many other files under different local names (ex2, unusedEx, e, exc4, a var exception). So I'm doing this as one project-wide sweep rather than one file at a time.

I keep the SetProjectError/ClearProjectError calls and the catch variable, because they carry the Err-state behaviour. I only drop the assignment. Other options would be discarding the catch variable or rewriting the handlers, but those would change semantics or widen the change. Where a handler does more, such as FileClose, MsgBox using ex.Message, or setting fValue = 0, only the dead local goes. Nothing should change at runtime. A clean build with fewer warnings, plus the existing tests, is probably enough to check that.